The pause-menu code assigns Time.timeScale with odd explicit casts such as (float )0 and (float )1 in every branch that freezes or resumes the game. These casts are noisy and inconsistent with ordinary C# style. The code should read cleanly. Pausing, continuing with E, restarting with R and quitting with T must behave exactly as they do now.

In the OnGUI pause path, when pause is true the code sets Time.timeScale to 0 and shows the "Press E to Continue" label. E, R and T each restore timeScale to 1 and clear pause. R then reloads the loaded level, and T saves enemyCollection.enCol under "en" before Application.Quit. Every assignment is written as (float )0 or (float )1. The cast does nothing, because an integer literal converts implicitly to float. The unusual spacing makes it look like a mistake.

I'm only dropping the casts and assigning plain 0 and 1. I'm not switching to 0f and 1f, because the implicit conversion already gives the same float value and bare literals are the simplest form. Behaviour stays identical. The comments about timeScale freezing FixedUpdate, and about restoring it before the reload, still apply unchanged. Nothing else needs to change. A manual check should confirm the game still freezes on pause and resumes at normal speed after E, R and T.